The Excel export in this financial statements screen saves a temporary file with an ".xls" extension even though the content is XLSX. Excel then warns that the format and extension don't match, or fails to open it. The saved file should carry the extension that matches its content.

Right now the export builds a path in the temp folder from Path.GetRandomFileName. It strips that name's own extension and appends ".xls". The comment beside it already admits the export writes XLSX content. That mismatch is what makes Excel complain when the file is opened. It could also confuse anything downstream that relies on the extension, such as the archive list in lstArchivos, which probably records the file.

The fix is to append ".xlsx" instead. I'm not switching the export to the old XLS format, because ExportToXlsx is the path used throughout, and keeping the modern format avoids row limits and format quirks. The random name's stem and the temp folder stay the same. The same pattern appears in sibling EEFF screens, so those need the same correction for consistency. A test should check that the generated path ends in ".xlsx" and that the exported file opens cleanly. The single-year layout quirk noted nearby is a separate matter and stays out of this change.